In PopupUI, the local variables in Start and OnBtnOKClick are named m_SharedData and m_Database. The m_ prefix is the convention for fields, so a reader can take these short-lived locals for members of the class. That makes the stored-name lookup and the quit path that turns off auto-login harder to follow. The locals should get plain names that match how locals are named elsewhere. Behaviour must not change: the id lookup, the auto-login handling and the cleanup on quit should all work exactly as they do now.

Start finds the /SharedData object and takes its SharedData component. It also gets a kRacingDB component from it, which Start never uses. If getData("Name") is truthy, Start stores that name in id. When m_Quit is set, OnBtnOKClick looks up the same two components again and calls SetNoAutoLogin(id) only if id is non-empty. It then destroys SharedData, LoadedStage and RankedCar. Both methods declare these locals as m_SharedData and m_Database. That is confusing because the prefix suggests fields, and it could hide a real field of the same name if one is added later.

I'm renaming them to sharedData and database in both methods. This is the same kind of cleanup that probably goes through other files, such as naming a parameter parent instead of obj. I could remove the unused database local in Start. I could also cache the components in fields so OnBtnOKClick doesn't look them up again. Either change would alter structure or timing: SharedData is destroyed on quit, so a cached reference could outlive the object. I'm keeping this to a pure rename so the behaviour clearly stays the same.

Every use inside each method has to change together: the getData calls, the GetComponent chain and the SetNoAutoLogin call. Nothing outside these methods can refer to these locals, so no other code needs to change. To confirm nothing changed, a test should check two cases. With a Name stored, confirming quit calls SetNoAutoLogin with that name. With no Name, id stays null and auto-login is left alone. In both cases the shared objects are still destroyed.